Bushes on a non-square field end up in the wrong places. Placement uses the object's x extent for both axes, so on a rectangular field the grid and the scatter ignore the real depth. Also, the spawn loop places more bushes than requested, because it only checks the remaining count after a full pass over the grid. Bushes should cover the field's actual footprint, and exactly the requested number should appear.

Right now PopulateField computes a single stepSize from objectMin.x minus objectMax.x divided by pointPerSide, and uses it for both the x and z coordinates of the raycast grid. It also feeds that step into the jitter, through randomBushes, which is stepSize times two. When the collider's z extent differs from its x extent, the z rows are spaced by the wrong amount. The grid either overshoots the surface, so raycasts miss, or it covers only part of it. I'll compute a separate z step from objectMin.z and objectMax.z and use it for the grid's z coordinate. I'll also use it for the z jitter, which spans minus one z step to plus one z step, as x already does with its own step. Keeping one shared step and just scaling it by an aspect ratio would hide the same assumption again, so two independent steps are clearer.

The spawn loop is while(count > 0) around a full double loop over i and j. The count is only rechecked after a whole grid pass, so it can overshoot. Adding count > 0 to both for-loop conditions lets it stop as soon as the quota is reached. A test should build the field with a non-square BoxCollider depth and a given count. It should assert that exactly that many bushes exist and that every bush lies within the collider's z bounds.